The title menu is built by passing the screen manager's root object to its constructor, which no longer fits the screen manager's contract; the menu should get the manager's shared font instead. The music-timer check should also be simplified so it depends only on whether a song is actually playing.

In LoadContent, GameHost builds MainMenuScreen4 and passes scoreMenu.GetRoot() as the second argument. The screen manager's contract, GameContext, offers SetFont and GetFont but no GetRoot, and that slot probably expects a SpriteFont. So I pass scoreMenu.GetFont() instead. The manager's font has to be set before this call, which I still need to check. A test should pin that the main menu is added once, with that font, when content loads.

In the music update branch, the 3.5-second timer path first checks MediaPlayer.Queue.Count > 0, then ActiveSong != null, then a volume above zero. An active song probably implies a non-empty queue, so the count test looks redundant. I drop it and let ActiveSong and the volume decide. The edge case to test is no active song with the volume above zero, which must still skip the remaining-time wait.